Rate-limit contexts built for REST auth requests and for the HTTP middleware label the same API traffic with different transport values (Rest versus Http). The rate-limit types now live in a shared abstractions namespace. Both entry points should report one consistent transport for API requests, so limits and reporting treat them alike.

Right now this auth handler builds a RateLimitContext from the instance id, RateLimitTransport.Rest, and a route made of the request method and path. The endpoint RateLimitingMiddleware sends RateLimitTransport.Http for what is really the same API surface. The rate-limit enum and context types are moving into Dalrotix.Api.Abstractions.Security.RateLimiting, and that vocabulary probably offers a single Api transport in place of Rest and Http. Rather than keeping two names for one transport, I am switching both call sites to RateLimitTransport.Api. I am also adding the new using directive here and in every file that refers to these types. The same move renames the reasons to InstanceConcurrency and QuotaExceeded, and the MCP message switch has to follow.

The charge-before-next behaviour stays as it is. So does the route string. I still need to check whether any stored or persisted transport values, such as a SQL-backed counter, key on the old names. A test should confirm that requests through this handler and through the middleware produce contexts with the Api transport, and that the reason-to-message mapping still returns the right sentence for each reason.